If a user picks the Standard profile, goes on to the Confirm page and then goes back to choose Custom with only HWC checked, the Confirm list still contains VC2015Redist. That common program was needed only by CASE Suite in the earlier choice, so an unneeded package would be installed. After changing profile, the Confirm page should list only the chosen features plus the common programs they actually need. The wizard test should cover this going-back path.

When the profile page is left, its OnPageLeave sets isSelected for every installable from the profile's feature list, but it skips objects whose kindOfFeature is commonProgram. Common programs are selected later, for the Confirm page, from what the chosen features need. Because they are skipped, a selection made on a first pass through the wizard stays set when the user goes back and picks another profile. The current wizard test misses this. It runs Custom first, where nothing common is needed, and Standard second, where VC2015Redist gets added anyway. So I set isSelected for common programs to false on leaving the profile page, together with the normal per-profile assignment. I do not add a separate reset on the Back button, because every path to Confirm passes through OnPageLeave. The doc comment should also say that common programs are left to the Confirm page.

In the test I swap the order. Standard goes first and must yield "VC2015Redist CASESuite_5.3 HWC_5.3". Then I press Back three times to return from Confirm to the profile page and choose Custom. Custom runs through the features page and must yield just "HWC_5.3". That ordering fails on the present code and pins down the fix. The page assertions stay as they are, and the old pair of Back presses goes.